The diagnostic snapshot logged for each continuous Qwen music window records the near-silence thresholds and the Qwen token limit that the window was judged against. Today those values are typed in by hand, and a comment asks people to keep them in step with the real settings. If someone tunes a threshold or the token limit, the logs will quietly report stale numbers and mislead anyone reading them. The snapshot should always report the values actually in force. Also, the Qwen thread-count limit currently moves whenever the token limit changes, which it should not.

The snapshot dictionary built for the "qwen-continuo-rolling" flow fills `limiarQuaseSilencioRmsDbfs`, `limiarQuaseSilencioPicoDbfs`, `limiarFatorCristaPicoIsoladoDb`, `proporcaoMinimaQuadrosAtivos` and `maximoNovosTokensQwen` from literals: -70, -50, 25, 0.08 and 32. The comment above it admits the weakness. These values have to be kept in step with the near-silence and decoding code, and nothing enforces that. One change to `PoliticaQuaseSilencioQwenMusica` or to `OpcoesMotorQwen3Asr.MaximoNovosTokensPadrao` and the logs stop telling the truth about what the window was tested against.

The fix is to read the numbers from the same constants that do the judging. The RMS, peak, crest-factor and active-frame-fraction thresholds come from `PoliticaQuaseSilencioQwenMusica`, and the token limit comes from `MaximoNovosTokensPadrao`. The near-silence type probably needs those thresholds exposed as named constants, if the logic uses inline values today. That needs a check so the numbers the policy actually uses are the ones I surface. Another option is to carry the thresholds on the `quaseSilencio` result. But these are fixed settings, not per-window outcomes, so reading the constants directly is simpler. I keep the format strings as they are ("0.###" for dB values, "0.000" for the fraction, plain invariant for the token count), so log parsers see the same shape. I also update the comment so it no longer asks for manual syncing.

There is a coupling in `OpcoesMotorQwen3Asr` that this makes worse. `NumeroThreads` is validated against `> MaximoNovosTokensPadrao`, and a comment there notes that the thread limit moves whenever that constant changes. Thread count and generated-token count are unrelated. Now that the token constant is clearly the live source for the logs, someone tuning it would also change the accepted thread range by accident. So I give the thread check its own bound of 32, matching today's behaviour, and drop that comment.

Tests should check that each threshold entry in the snapshot equals the matching constant, formatted with invariant culture. With today's values that is "-70", "-50", "25", "0.080" and "32". Tests should also check that `NumeroThreads` accepts 1 and 32, rejects 0 and 33, and does not depend on `MaximoNovosTokensPadrao`.